The main form's code has picked up redundant clutter that compiler and analyzer warnings keep flagging: doubled semicolons, null-coalescing to null, casts to the type a value already has, ToString on values that are already strings, and a size check that compares two numbers as strings. It makes the form harder to read and hides real warnings among noise. I'd like this tidied, together with similar leftovers in the controllers and entry table, with no change in behaviour: default export file names, the item-length label, previews and error messages should come out exactly as they do now.

The form code works, but a handful of expressions do extra work that means nothing. View1_GetWidth and View1_GetSelectedItems end in a stray second semicolon, and setting TAB1_FormatWarningIcon.Visible to false has one too. Two lookups of the custom rectangle preset end in "?? null", which a reference-typed lookup result never needs, since a null-conditional chain already yields null. The default BMP/PNG file name calls ToString on View1_GetSelectedPresetId before PadLeft, and the controller's per-item export name does the same. The bounding rectangle for search results casts search.MaxIndex to int. The item length label compares byteSize.ToString() against 0.ToString() to decide whether to leave the size blank.

None of these is a bug on its own. Together they make the file look less careful than it is and fill the warning list. So the fix is to drop the redundant token in each place rather than restructure anything. I considered turning the preset lookup into a helper, since the same line appears twice, but that would change structure in a pass meant only to remove noise, so I'll leave both lookups and just drop the coalesce.

Two spots need care to stay identical. For the label, a plain byteSize == 0 matches the string comparison as long as byteSize is an integral type, and string concatenation calls ToString implicitly, so the nonzero text stays "N bytes". I should confirm the parameter's type: if it were floating point, the two checks could disagree at edge values. For the rectangle height, dropping the cast on MaxIndex is fine only if MaxIndex is already int. If it were unsigned or long, the product would change type and the call would not compile or would resolve differently, so I'll check the property before relying on this.

The same cleanup belongs in the other files. The catch blocks in the controllers write "(ane as ArgumentNullException).Message" where the variable already has that type, so they can use ane.Message directly. A caught ArgumentException variable that is never read can lose its name. ConvertBitmapFormat builds a PaletteWrap and reads ColorCount and UniquePairs into locals nobody uses, so those lines can go as long as those calls have no side effects worth keeping, which I'll check. The entry table has an identity Select after a Where, another "?? null", and a needless int cast on a literal. A bitmap copy casts to Image, and a stale comment about preview offsets can be reworded.

A test should pin the outputs that pass through these spots. Preset id "3" with a given name and PNG should still produce "03FUL_name.PNG". The per-item export name should still follow the "05007_A_b.PNG" pattern. The label should read "Item length: " for zero and "Item length: 16 bytes" for sixteen. The search-result rectangle height should still equal item height times MaxIndex plus one.